When a document carries a signature picture, the upload flows overwrite their result with whatever the picture upload returns. That throws away the success message and any approval errors already collected for earlier documents in the same batch. If the picture step succeeds, the caller loses the approval details. If it fails, the caller sees only the picture error. The upload result should stay as it is, and a failed signature picture upload should be reported alongside the other approval errors. This matters because users currently cannot tell which documents were actually approved or rejected.

Several upload paths in this class share a pattern. After a document is approved and the approval call returns its two messages, the code checks whether the item has a signature with a non-blank picture. If it does, it calls BizPosOrderInfo.UpPic with the signature and returnMode.message and returnMode.message2, then assigns the return value straight to result. The comment at the first site already says that this replaces the whole result object, including the success message and any approveErr set for earlier documents. The same assignment appears at every other site, one of them with slightly different spacing but the same effect.

The cause is simple. UpPic returns a fresh Result, and that object knows nothing about the batch. Replacing result with it discards the batch's accumulated state. Worse, a later document without a signature keeps writing into that replaced object, so the final response is a mix that depends on which document had a picture last.

I want to keep result as the batch's object and treat the picture upload as a side step. I capture UpPic's return in a local picRes. Only when it is non-null and its bResult is false do I fold its errMsg into result.approveErr. I use the existing convention: set it when approveErr is empty, otherwise append after a ";". I consider merging picRes's other fields in on success, but the upload flow's own success message is what the caller wants, so a successful picture upload should change nothing. I also reject turning a picture failure into a failure of the whole result. The document has already been approved at that point, so marking the batch as failed would misreport it. Recording it in approveErr matches how per-document approval problems are already surfaced.

As for edge cases, a null return from UpPic is ignored rather than dereferenced. An empty errMsg on a failed picRes would append a bare separator or leave approveErr empty. That is cosmetic, and I leave it. Whether UpPic can actually return null or throw still needs a look in BizPosOrderInfo. An exception would escape just as it does today.

The fix has to go into every site that does this assignment, since they are copy-pasted across the different document-type methods. Missing one would leave that flow with the old overwrite. I also rewrite the comment at the first site so it describes the new behaviour instead of warning about the old one. No other file needs to change, because UpPic's signature and Result's fields (bResult, errMsg, approveErr) are used as they already exist.

A test should run a batch of two documents. The first should fail approval so that approveErr gets set, and the second should have a signature picture whose upload succeeds. The final result must still carry the original success message and the first approveErr. A second case should make UpPic fail and check that its errMsg is appended to approveErr with the ";" separator, and that bResult and the message are unchanged. A third case should make UpPic return null and confirm nothing changes.